The media server has problems with how it starts and how it ends sessions. If the environment gives a port and path but no IP, the server has no usable address to listen on. When a client ends a session by sending 0, or a request fails (for example a folder outside the served path), the connection and any open media file are left open. The client then waits forever instead of seeing the session end. Subtitle lookup also fails when the file record has no file type. The server should start without an address, close each session cleanly when it ends, and find subtitles for such files.

At startup the address is only parsed when an `ip` value exists. With only `SMS_PORT` and `SMS_PATH` set, `iPAddress` never gets a value from the input. I'll add an else branch that sets it from `GetLocalIPAddress()` so there is always an address. The new test case "environment without an address" expects the startup message to read "Start listening on port: 0.0.0.0:" plus the port and root in its setup. The existing cases keep expecting 127.0.0.1, so the explicit-address paths must stay as they are.

The session handler reads an `Int32` action in a `while` loop that stops on 0 and then simply returns. Nothing on that path disposes `fs` or closes `client`. Several actions also throw on purpose: `UnauthorizedAccessException` when `IsUnderBasePath` rejects a path, and `First()` when a folder or file name doesn't match. When that happens the exception leaves the loop with the socket and file stream still open. From the client's side the connection just hangs, which is the behaviour I need to fix.

I'll wrap the whole read loop in try/finally. The finally block calls `fs?.Dispose()` and `client.Close()`. The null-conditional is needed because a session may end before any `MediaFileOpen`. I could add cleanup before the `return` and in a catch block in each place that can fail, but that splits the cleanup across exit paths and is easy to miss when a new action is added. A finally block covers the normal 0 terminator, deliberate rejections and unexpected I/O errors in one place. I won't catch the exception here. It still propagates after cleanup, so whatever handling the caller already has keeps working, though that outer handling probably deserves a look. Every case body moves one indentation level deeper, but the protocol behaviour of each action is unchanged except for the subtitle fix.

In `OpenSubtitleFile`, each of the three branches calls `sf1.Name.Replace(sf1.FileType, string.Empty)`. `String.Replace` throws when its search value is null or empty, so a client that omits `FileType` makes the request fail. I'll compute the name once as `nameWithoutType`: use `sf1.Name` as is when `FileType` is null or empty, otherwise strip the type. All three branches will use that value, which also removes the repeated expression. One known limitation stays: `Replace` removes every occurrence of the extension text, not just the suffix, as the existing code already does.

For the tests, I'll add a helper that reads one byte from the client stream and asserts it returns 0, meaning the server closed its end. The seek/read test ends by sending 0 and asserting the session closed. The folder listing test sends `GetVideoSubFolderList` with the parent of the served root, which `IsUnderBasePath` rejects, and asserts the close too. That shows the failure path also releases the connection rather than leaving it hanging.

The test harness's `Connect` closes the server's standard input before waiting for "waiting for connection...". If the server still asks for a missing value, it then gets end of input instead of blocking, so the new startup case can't hang. The "prompts" case writes its answers before `Connect` is called, so that case still works.